The proxy service's main class carries misspelled identifiers: the remoting channel field is called `Chanel`, and the public static list of loaded inner services is called `InnserServices`. Related files have similar slips, such as a form field named `TheFrom`, a colon separator named as if it trimmed semicolons, and `HostPasrse`. The names make the code harder to read and search. The public list's typo also leaks into any code that refers to it. I want these names spelled correctly and made to describe what they hold, with no change in behaviour.

The class keeps a private `TcpChannel` in a field spelled `Chanel`. It is created from the config port and registered with `ChannelServices` during startup. On shutdown it is stopped with `StopListening(null)` and set to null inside a try. Next to it sits the public static `InnserServices` list. Plugin loading adds each created `SharpProxyInnerService` to it under a lock. The start path calls `OnStart(CWD)` on each entry. Message dispatch walks it looking for a `ServiceName` that matches `e.Reciever`. Shutdown calls into each service and then clears the list. None of this is wrong at runtime. The trouble is only that the names are misspelled, and anyone searching for "Channel" or "InnerServices" finds nothing.

I'll fix this as a straight rename. I won't restructure anything: each field keeps its type, its access level and its static-ness, and I'll touch every use site. That covers the lock targets too. Each `lock (InnserServices)` becomes `lock (InnerServices)` on the same list object, so the locking stays as it is. I could add a forwarding alias under the old name so outside callers don't break. But that would keep the typo alive, and this is one solution, not a published API. Fixing the callers is cleaner.

`InnerServices` is public static, so I still need to check the rest of the project for references to `InnserServices`. Configuration forms or inner-service implementations might read it. Any such reference has to be renamed in the same pass or the build breaks. `Chanel` is private, so only this class uses it. I'm leaving `e.Reciever` alone here: it belongs to an event-args type that lives elsewhere, and renaming it is a wider change.

The same cleanup covers nearby files. In the configurator, `TheFrom` becomes `TheForm`, a private `FormServices` field that is disposed and recreated when settings are shown. In the request parser, `SemicolonTrim` becomes `ColonSeparate`, since the array holds a colon and is passed to `Split`, not used for trimming. `SpaceTrim` becomes `SpaceSeparate` for the header split. `HostPasrse` becomes `HostParse`. All of these are locals or private fields, and their meaning stays the same.

No new behaviour needs tests. The real check is that the solution compiles with no remaining references to the old names. After that, a smoke run should confirm the remoting channel still registers on the configured port, inner services still load and receive `OnStart`, and shutdown still stops the channel and clears the list. Any existing tests that reach the static list by name will need the new spelling.